On the subject-summary (科目別集計) screen, several ribbon and command handlers do things that don't fit this screen. The column-settings command, the master look-ups, the reload and refresh commands, the execute-failure path and the exclusive-lock check run generic or unrelated logic instead of this screen's own routines. So column settings, name-master look-ups, reload, refresh and closing after a failed execute misbehave. Each command should do what the screen itself offers. Refresh should redisplay only the selected summary table. A failed execute should close and release the lock. The lock check should only refuse when another user holds it.

Right now the command handlers in this view mostly reach for generic helpers. Column settings awaits gridColumnSetting. Master reference switches on referenceMasterType() and builds search-condition arrays for SHIAGE_NM, KIKAKU_NM and BASHO_NM before calling EasyReference.ShowMasterReference. The two "meisho" commands open BUKKENGOE_NM and then call SaveMeisho with SONOTA_KENMEI or KENMEI_FURIGANA. Reload awaits reloadController(), refresh awaits procRefreshMain(0.0, false), and onExecuteFail falls back to commonSetting(). Their summary comments (工事区分参照, その他件名参照, 件名ふりがな参照) don't even describe this screen. The screen already has its own entry points for these jobs, so the commands should route there.

My plan is to make each handler a thin delegate. Column settings calls Settei_Click(null, null), the same path the settings button uses. Master reference calls commonMeishoCall(), which picks the name master from the selected cell. The other two look-ups call parentMenuMeishoCall(parameter) and anchorSunpoMenuMeishoCall(parameter), which keeps the bool parameter flowing through. Reload calls reloadMaster(). These handlers no longer await anything, so I drop async from them; that also removes async void on those paths. Before relying on these routines I still need to confirm they exist in the rest of the partial class with these signatures, and that Settei_Click tolerates null sender and args.

Refresh should not rebuild the whole tree. It should take the selected node through getTreeDataIfTerminalTree(selectedTreeItem). When that yields data, it awaits makeGridData. When the selection isn't a terminal node the result is null and nothing happens. That is the right edge case, because a folder node has no table to show. In the same spirit, the delayed re-enable of shukeiTree now calls makeTreeData(selectedTreeItem?.Tree) instead of RefreshTreeData(). A null selection passes null, so I need to check that makeTreeData handles that.

For exclusion, the old check was an Any(SET) on HAITA_TRN through the converter, which both probed and set the lock. I'd rather use ExclusionOtherUserCheck() and continue only when a status comes back and its Status is not 1, meaning no other user is using it. A null result counts as failure, not success. onExecuteFail now calls closeWithUnlock() so a failed run doesn't leave the lock held or the window half-reset. Whether the lock is still acquired somewhere after this check needs a look in the calling code.

One CanExecute used to ask queryEditTargetDataItemFromRecord for a non-null item. It should instead be enabled unless the selected row's RowIndex is in moveLineSelectedIndexies, so rows picked for a line move are excluded. I'm also adding a small helper, setActiveRecordDataItem. It optionally ends the MultiRow edit, returning if EndEdit fails. Then it applies an action to getActiveRecord() when that is non-null. The other handlers can use it to modify the current summary row safely.

Tests should pin several things. Refresh on a non-terminal node does nothing, and on a terminal node it reloads only that grid. applyExclusive returns false for a null status and for Status 1, and true otherwise. A failed execute closes with unlock. The move-line CanExecute is false for indices in moveLineSelectedIndexies. The helper skips the action when EndEdit returns false or when there is no active record.